The save handler on this dialog sets DialogResult to OK even when the database write throws and is rolled back. Callers then treat a failed save as a success, and the error only appears in the log. The dialog should return OK only after a successful commit. After a failed save it should stay open with its earlier state intact.

Right now the save path builds the command, begins a transaction, writes, commits and clears DelRecOnExit. On an exception it rolls back and logs cErrWritingData plus the message. After the try/catch it sets DialogResult = DialogResult.OK no matter what happened. So a rollback still closes the form as a success. Also, recID is probably updated inside the try before the failure point, so after a rollback the form keeps an ID for a record that was never committed.

I'll move the OK assignment into the try, right after DelRecOnExit is cleared, so it only runs once the commit has succeeded. I'll record recID before the try and restore it in the catch. That way a retry from the still-open dialog starts from a consistent state. DelRecOnExit already keeps its earlier value on rollback. A test should force the write to throw and check three things: DialogResult is not OK, recID equals its earlier value, and the log entry is written. A successful save should still return OK.